The C# forms call the native Module1 bridge through short names that say nothing, such as arys, ascj, ascl, arng and arlh. A reader cannot tell what a call does without looking into the native side. This makes the move-navigation, search and bookmark code hard to follow and easy to get wrong. These calls should use descriptive names across all the forms, and behaviour should stay exactly the same.

In this form the bookmark buttons react only to a right click. They read the bookmark number from the button's Tag, call ascj on the kifu, and then set the button text to that number only if ascl says a bookmark exists. The next-double-position handler remembers the current move from arys, takes the PositionKey of its sfen, and walks the tree with KifuNextInTree. It stops at the first move with the same key, or when it comes back to the start. From how they are used, arys returns the actual move, ascj sets or toggles a bookmark, and ascl checks for one. I am renaming them GetActualMove, SetBookmark and HasBookmark. The renames are mechanical, so the wrap-around loop and the empty-text case stay as they are.

The cryptic names live in the Module1 bridge itself, so they have to change there too. A C#-side wrapper with nicer names would leave the opaque names exposed and add a layer for no gain. Every caller must be updated together, or the build breaks. That includes the search form, the object editor with its aspj, the graph, the game client with its arzp, and FrmMain with its arlh, arng, aryu–aryx and arlg. Any caller I miss will fail at compile time. A test should check that search and same-position lookups still wrap around to the start, and that right-click bookmark toggling still updates the button text.